In Stage9, the item box opens with "It opened!" on any tap, without the key being used. Tapping the opened box again also hands out the jewel a second time. The box should open only when the player uses the key on it, the key should be consumed, and the jewel should be given once.

Right now `OpenBox` sets `isOpenBox` and shows common serif 9 with no condition, so the key the player collects does nothing. `Getjewel` calls `itemManager.ItemGet(2, …)` every time it runs, so repeated taps stack copies of the jewel. I'll guard the open on `itemManager.UseItemCheck("st9_key")`. When the key is in use, I'll call `UseItemViewDisable("st9_key")` to take it out of the inventory, then open the box and show the line. Without the key, the tap just does nothing here. For the jewel, an early return on `isGetJewel` is the simplest guard because the flag already exists. Stage12's `GetPinkLiquid` probably has the same repeat-grant problem and should get the same guard.

Tests should pin down the following. Tapping the box before using the key leaves the jewel count at zero. Using the key shows "It opened!" and leaves no key held. Tapping the box several times afterwards yields exactly one jewel. Counting held copies catches duplicates better than checking only the first slot that matches. The harness inspector entries for `itemKey` and `itemKinfe` also need to map to their item names.